When a connection is configured to use integrated (Windows) security, the connection string built for it does not request integrated security. The `seguridadIntegrada` setting ends up controlling whether credentials persist in the string instead. Connections marked for integrated security should authenticate with integrated security and leave Persist Security Info at its default.

`FormaStringConexion` builds `_conexionString` from a template and substitutes `@seguridadIntegrada` into a "Persist Security Info" key. That key only decides whether the password is kept in the connection string after opening, so it is the wrong place for the flag. As a result the `seguridadIntegrada` value never reaches "Integrated Security", and a connection meant to use Windows authentication probably falls back to the user ID and password. The fix is to put the placeholder under the "Integrated Security" key in the template. The other replacements, and the literal "Encrypt=False", remain as they are.

The same mix-up is in the framework's `SqlConnectionStringBuilder` code, which assigns `PersistSecurityInfo` from `seguridadIntegrada`. That needs to become `IntegratedSecurity` so both paths agree. The test for reconnecting without a user should parse `Global.conexionString` with `SqlConnectionStringBuilder`. It should then check InitialCatalog, that IntegratedSecurity is true when the flag is set, and that PersistSecurityInfo is false.